The menu and toolbar helpers in ActUI are hard to read. Nearly every method first copies a condition into a throwaway boolean named `flag` or `flag2` and then tests that variable. The layout helpers use names like `array` and `text` that say nothing about what they hold. The `currentApplication` field is also hidden from the debugger, which gets in the way when inspecting state. I want this code cleaned up so it reads directly and can be debugged, while every method keeps exactly the behaviour it has today, including what it returns and when it throws.

Today each helper in ActUI, such as EnableMenuItem, HideMenuItem, TickMenuItem, RenameMenuItem, the toolbar button helpers, CreateMenuItem, RemoveMenuItem and GetMenuItem, evaluates a condition into a local `bool flag` and then branches on it. Sometimes it branches on `flag` and sometimes on `!flag`. RemoveMenuItem also has a `flag2` for the toolbar-name check. GetLayoutInfo and the view-based layout switcher hold the available layouts in `array`, and the switcher holds the current view's display name in `text`. None of these temporaries is used more than once, so they only add a line and a level of indirection. The negated forms are the worst to read: `flag = x != null; if (!flag)` makes the reader undo two negations to see that it means "if x is null".

My plan is purely mechanical. I will inline each temporary into its `if`. Where the old code tested `!flag` on an `!= null` comparison, I will write the `== null` comparison directly, in GetMenuItem and RenameToolbarItem. Where `flag` came from ExistsMenuItem or ExistsToolbarItem, I will keep the call and negate it in place. I will rename `array` to `layouts` and `text` to `viewName`, and keep the loop variables as they are. I considered pulling the repeated `actapp.Explorer.CommandBarCollection[...].ControlCollection[urn]` lookups into locals too. I am not doing that here. Several methods index the collection twice with different string keys, and the existing comments describe how a missing address or a missing bar behaves. Collapsing those lookups would change which bar is consulted and what throws. That is a behavioural question, not a readability one, and it does not belong in this pass.

I will also drop the `DebuggerBrowsable(DebuggerBrowsableState.Never)` attribute on `currentApplication`, so the field shows up in the debugger's watch and locals views. This has no runtime effect. Once it is gone, I need to check whether anything else in the file still needs the `System.Diagnostics` import, and remove the using only if nothing does.

The edge cases are about keeping the refactor exactly equivalent. Inlining keeps the same evaluation order: the condition is still computed once, before the branch, so no lookup is added or skipped. Replacing `!(x != null)` with `x == null` is the same only if the control type does not overload the equality operators in some inconsistent way. `CommandBarControl` probably uses plain reference comparison, but I want to confirm that before relying on it. Inside the try blocks in the toolbar rename and remove helpers, any exception from the lookup is still raised inside the same try, so the catch still sees it. The view-name comparisons keep their order and targets, and the early returns for an empty name or an unknown layout type stay where they are.

Nothing outside this class should need to change. No public signature, default parameter or return type moves, and the renamed variables are all locals.

For tests, I want to pin down behaviour rather than structure. GetMenuItem should return null when the address is absent from the bar it checks, and a control when it is present. RemoveMenuItem should do nothing when ExistsMenuItem is false. It should only try to remove a toolbar copy when the toolbar name is not null or whitespace. CreateMenuItem should remove an existing item with the same address before adding a new one. The layout switcher should return early for an empty view name, and should leave the layout unchanged when no available layout matches the requested name. Running these against both the current code and the cleaned-up code should give identical results, including the same exceptions where a bar is missing.